The cooldown helper in BossItemView has a misspelled name, "CalcuateCDTime", both where it is defined and where it is called, and also in a comment. This makes it hard to find by search and looks sloppy. It should be spelled correctly everywhere it appears.

BossItemView sets up the boss icon and then calls CalcuateCDTime before TryShowBtn. That method reads the saved cooldown for the boss through GetBossData().GetCDTime(m_BossData.bossID) and acts when the value is above zero. A comment in the timer-completion path also mentions the method by name, next to the reset of m_CDTime to 3. The misspelling causes no bug in behaviour, but anyone who searches for "Calculate" misses the method. I rename it to CalculateCDTime and keep the body as it is. A rename is the whole job here. Adding a wrapper or keeping the old name as an alias would only leave the typo around.

Because the method is private (it has no modifier), the call sites should be confined to this class. Still, I should search the project for the old spelling in case something calls it by reflection or SendMessage. I also need to update the comment so it names the method correctly. Behaviour does not change, so a compile check is the main test. It is also worth confirming that the cooldown button still shows and counts down as before.